An item that has no primary key yet but does have a natural key is never stored when it is saved from the list. The list just reloads, so the user's new item is silently lost. It should be stored, then shown in its stored form. The grid should also finish its setup in a normal, updating state.

Today, when an item's GetPrimaryKeyValueNullable returns null and its GetNaturalKeyValue does not, the code skips saving and only calls RefreshContent. The comment treats that as intended, but the effect is that a new item identified by its natural key never reaches storage. I will call item.Save with the same owner and executionOptions before RefreshContent, inside the existing try. That way a failing save goes through the same catch that attaches the natural key and rethrows. I will also rewrite the comment to match. A test should check two things. A keyless item with a natural key is stored and then reloaded from storage. A failing save reaches the caller carrying the natural key.

Separately, in the grid setup I will add UltraGrid.EndUpdate after the event wiring and before the finally that calls ResumeLayout. An earlier BeginUpdate in that setup is probably left unclosed, which would keep the grid from painting. I still need to confirm there is a matching BeginUpdate on that path.